The printing helper class offers doPrintText, doPrintImage and doPrintHeadlineSub, but print-range code written against it still calls methods the class lacks: DrawLines, DrawText, doPrintHinweis, DrawImage and doPrintHeadlineCustom. So that code does not build. Some of it, such as the footer code in PrintRangeACPlan, also reaches through a nested Print object to get at Graphics. The helper should answer to these names with the same behaviour as its existing methods. Drawing a polyline should quietly do nothing when there is no drawing surface or not enough points.

The helper already wraps a Graphics object and has a set of print methods. doPrintText takes text, font, a RectangleF and an Alignment. doPrintImage takes an image and a millimetre rectangle. doPrintHeadlineSub has an overload with a font. There are also small wrappers such as verschiebeBereich, which just forwards to transformRectangleF. Callers in the range classes use other names for the same operations, and some call them the way they would call a Graphics. That is probably why PrintRangeACPlan now measures through Me.Graphics and no longer through Me.Print.Graphics.

I am adding thin forwarding members in the same style as verschiebeBereich rather than renaming the existing methods or changing every caller. DrawText and doPrintHinweis both forward to doPrintText with the same arguments. DrawImage forwards to doPrintImage. doPrintHeadlineCustom returns whatever doPrintHeadlineSub returns for the font overload, so callers still get the height they use for layout. This keeps one implementation of each behaviour, and the existing alignment and measurement logic stays untouched.

DrawLines is the only wrapper with logic of its own. Graphics.DrawLines throws when it gets fewer than two points, so I guard against that. I also guard against a Nothing point array and a missing Graphics, which can happen during a measuring pass without a device. In those cases the call just returns. I do not check the pen. A test should show that DrawLines with zero or one point, or with no Graphics, draws nothing and does not throw. Tests should also show that each forwarding wrapper gives the same output as the method it wraps, and that doPrintHeadlineCustom returns the same value as doPrintHeadlineSub. The other range classes probably still need a look for remaining Print.Graphics references.